The program's own logic no longer lines up with the shared Once.LogicaGlobal library. The reminder and messaging code still uses old names for task types and channels, such as the supply reminder, birthday kinds, overdue invoice and "no channel". It also cannot take on helpers that now live on the shared instance. The goal is for scheduled reminders, birthday greetings and debt notices to keep being created with the task types and channels the shared library defines. The message-sending side reads the same types, so tasks have to match it to be found, texted and sent.

Today FinanzasClass builds scheduled tasks from three sources. Product-category reminders start as Recordatorio_Suministro and switch to Recordatorio_Suministro_DiferenciadoEventual when EnviarRecordatoriosDiferenciadoEventualVencimientoX is on and VencimientosAnteriores equals PlanificadasDiferenciadoEventualVencimientoX - 1. Birthday tasks default to Cumpleaños. A switch on the row's Tipo then picks ClienteCumpleaños, MascotaCumpleaños, their Destacado variants, ProveedorCumpleaños or UsuarioCumpleaños. If no channel is enabled, a single SinMedio task is still inserted. Debtors get a FacturaVencida text and task for each enabled channel.

The cause is the shared enums in Once.LogicaGlobal. The code that sends these tasks now switches on Recordatorio_Categorias_Producto and Recordatorio_Categorias_Producto_Diferenciado_VencimientoX. It marks ones skipped at the VencimientoX threshold with NoEstaHabilitadoEnConfiguracion_VencimientoX. The data-migration code uses Email instead of Mail and looks up MensajeriaTextos by (int)Recordatorio_Categorias_Producto. So the names here have to follow: the two product reminders, Recordatorio_Cumpleaños_Cliente, _ClienteDestacado, _Mascota, _MascotaDestacada, _Proveedor and _Usuario for birthdays, NingunoHabilitado for the empty channel list, and AvisoDeuda for debt notices. I keep the comment about the empty-channel case in step with the new channel name.

I considered keeping old local names and casting through int, which the migration code partly does already for UpdateMensajeriaTextos. But that hides mismatches instead of letting the compiler catch them. Referencing the shared members directly means any further renaming in the library breaks the build here rather than silently writing the wrong type number. One thing still needs a look: these types are stored as integers in TareasDoctorVet and MensajeriaTextos. I should confirm that the new members map to the same meaning the old ones had in existing rows. Otherwise older pending tasks and configured texts would be read as another kind.

The other part is making ClinicaClass and FinanzasClass partial. Forwarding members such as DeleteSuministro now go to G.Lg.Clinica, and they live in a separate partial declaration of Logica alongside Inicio, Usuarios and the photo helpers. Marking both nested classes partial lets those forwards sit next to the program-specific code without copying bodies that already exist on the shared instance. A plain subclass or a second helper object would force callers to change how they reach these methods. Partial keeps every call site as it is.

Edge cases. The birthday default changes from the generic Cumpleaños to Recordatorio_Cumpleaños_Cliente. That value only survives when Tipo matches none of the cases that set a type. In that case medios stays an empty list, and a NingunoHabilitado task would be inserted with the client birthday type. That is probably no worse than before, but it is worth checking which Tipo values the query can return. The VencimientoX comparison stays an exact equality with the threshold minus one, so only that one prior-expiry count gets the differentiated type. The debt-notice text lookup now uses AvisoDeuda. If no MensajeriaTextos row is configured for that type and channel, the composed text may come back empty, as it could before.

A test should pin down several things. A product reminder gets Recordatorio_Categorias_Producto normally and the _Diferenciado_VencimientoX type exactly at the threshold minus one. Each birthday Tipo, with and without EsDestacado, yields its matching type. A subject with no enabled channels still records one NingunoHabilitado task. A debtor's tasks carry AvisoDeuda with the text fetched for that type. The send path should then pick these tasks up under the same types.